The product import misbehaves in three ways. A part number containing wildcard characters such as % or _ can match another product. The import fails when no price columns were picked up. The position of the first column after the prices is not set when the grid is bound. Please fix all three.

The part-number lookup selects ProductId from ProductPartNo with Value LIKE @PartnoValue. Any % or _ in a part number then acts as a wildcard, so the import can attach data to the wrong product. I could escape those characters, but nothing here needs pattern matching, so a plain equality comparison is the honest fix. A test should check that a part number containing an underscore only finds its exact match. Whether collation or trailing spaces change which rows compare equal still needs a look.

In the price loop, mPriceColumn is iterated directly. When it was never filled, probably because no price headers were found in loadButton_Click, the foreach throws. Iterating over an empty array instead just skips the prices.

firstAfterPriceColumnNr is apparently not set where the grid is bound to importTableBindingSource. I will set it to grid.Columns.Count - 10 right after DataSource is assigned. That assumes a fixed ten trailing columns after the prices, and I need to confirm that against the file layout and its other users.